In endless mode, once the player has cleared the last wave of an engagement point but enemies are still alive, the global wave number keeps climbing. The "wave reached" figure on the resume prompt and the mission-failed screen ends up too high. It should only count waves that actually spawned.

In EndlessManager, each call increments both Constants.waveNum and Constants.globalWaveNum up front. When waveNum has reached EngagementPoints[EngagementCount].Waves.Length, no wave spawns. The existing comment says the decrement exists to undo that global increment. But the decrement only runs inside the TotalEnemiesAlive <= 0 branch. So every call made while enemies are still alive leaves one extra global wave behind. I'll move the decrement so it runs whenever the past-the-end condition holds, before the enemy check, and reword the comment to match. waveNum keeps growing while the player waits, but it stays at or above the limit and is reset to 0 before MoveToNextPoint, so it can stay as it is.

The endless fail test currently compares the fail screen against Constants.globalWaveNum. That only checks that the screen mirrors the static, not what the player sees. I'll read the Wave text from Hud/ResumePromptPanel instead. The test should then pin that the fail screen's WaveReached matches the number shown on the resume prompt.